The red hit flash on the camera background looks wrong: it brightens only partway, then suddenly jumps to full red, and fades out much more slowly than it rises. It should rise smoothly to full red and fall back to black symmetrically, giving a crisp hit cue.

While ifFlash is set, Update drives the camera's backgroundColor with Color.Lerp from black to red. Below 0.1 seconds it uses 3.33 times flashTimer, so the colour reaches only about a third of red at the peak. From 0.1 seconds on it uses 2.0 minus 3.33 times flashTimer. At 0.1 that is about 1.67, which Lerp clamps to 1, so the colour jumps straight to full red. It then takes until about 0.6 seconds to get back to black. The slope does not match the 0.1 second split point. With a slope of 10, the rising phase reaches exactly 1 at 0.1 and the falling phase starts from 1 there, so the curve is continuous. It is a symmetric triangle that returns to black at 0.2 seconds.

I am keeping the same two-branch structure and only correcting the constant, because the thresholds already describe the intended timing. The flash now ends at 0.2 seconds instead of about 0.6. The branch that clears ifFlash still needs a look to confirm its cutoff is at or after that point. If it ends the flash later, the colour just stays black until then, since Lerp clamps negative values to 0. A test should check that the colour is close to black at the start, full red at 0.1, and black again by 0.2, with no jump at 0.1.